On the multi-item open results page, the tutorial guide overlay at step 43 and the wish-tree function guide at step 4 can be created more than once while the page is up. The block that shows them is apparently reached repeatedly as the reveal advances, so duplicate guide panels stack on the Ok button and the click handlers get reassigned. Each guide should appear exactly once per page instance, so players see one clean pointer to Ok and the tutorial flow stays predictable.

The check for `NewlbeLeadStruct.currentID == 43` with `isNewlbeLead != 0` creates a new lead panel via `HeroCommonFunctions.CreatNewLeadPanel` on the object found at `ok_btn_path`. It also wires `PlayerOpenFucHelp.newCopyBtn` to `ClickButtonEffect`. The wish-tree branch checks `myFunctionGuidePage == WishTree` and `guideStep == 4`, sets `FunctionGuideControl.guideBtn` and adjusts render queues. Neither branch remembers that it already ran. The tutorial state only moves on when Ok is tapped, so any repeat pass through this code creates the overlay again. That repeat probably happens as more items are revealed, since the comment says the guide appears once the reveal has advanced.

I considered advancing the tutorial state or checking whether a lead panel already exists in the scene. Changing `currentID` or `guideStep` here would break the flow, because the tap is meant to go back to this page's handler. Searching the scene is fragile. The simplest fix is two private bool fields on this component, one per guide. Each is checked alongside the existing conditions and set the moment its branch fires. Keeping them separate means one guide never suppresses the other. Because the fields live on the component, a fresh page instance starts with both false, which gives the once-per-page behaviour.

A test should open the page at tutorial step 43, drive several reveal advances, and assert that exactly one lead panel exists and that Ok still routes to `ClickButtonEffect`. The same test should cover the wish-tree step-4 case. I still need to confirm whether this component is pooled and reused rather than recreated, because a reused instance would need the flags reset.